When the preprocessor leaves a page unchanged, it loses the page's DPI. This happens when perspective correction finds no document region, or when white-cropping finds nothing to crop or only a tiny content box. Deskewing a page also loses its DPI. Because the DPI is gone, a later resample to a target DPI does the wrong thing: a 600 DPI scan asked for 300 DPI is not halved. Every path should keep the source's horizontal and vertical resolution, so that target-DPI resampling gives the expected size.

When the corner search fails, the perspective step returns `new Bitmap(owned)`. The white-crop step does the same with `new Bitmap(input)`, both for an all-white page and for a content box smaller than 1/8 of either dimension. A bitmap built that way probably gets a default screen resolution rather than the source's, so the 600 DPI on the page is gone by the time the TargetDpi step reads `HorizontalResolution`. The real crop path uses `input.Clone(rect, Format24bppRgb)`, which keeps the metadata, so only the fallbacks are wrong. The rotation helper has the same problem in another form. It builds a fresh 24bpp canvas and never sets its resolution. The page is probably drawn at its physical size, so a high-DPI source could also come out at the wrong scale on that canvas.

I'll route every fallback through one `Clone24` helper. It copies the image as 24bpp and carries over both resolutions, which also matches the pixel format of the cropped result. On the rotation canvas I'll call `SetResolution` with the source's values before drawing. Some images report zero or nonsense DPI, and `SetResolution` can reject those. So I'll pass both values through a `SafeDpi` guard rather than passing them raw. The other steps probably deserve a look for the same pattern.

The tests should pin the output sizes. A blank 1000×600 page at 600 DPI, run with Perspective and with CropWhite at TargetDpi 300, should come out 500×300. The existing 3° deskew test page, set to 600 DPI, deskewed and resampled to 300, should come out 516×326.